For inspection routes scheduled "every few days" with several inspectors, the wrong inspector is assigned. The inspector should change once per full cycle; today the choice depends on the day's position inside the cycle. Also, when a card swipe matches a spot within the allowed delay window, the resulting sign record does not keep a link to the swipe that produced it. That link is wanted so results can be traced.

In the every-few-days branch, signIndex is currently (int)days % rt.Days[0] % rt.Inspectors.Count. That takes the offset within the current cycle and maps it onto an inspector, so inside one cycle of length 3 the index walks 0, 1, 0 when there are 2 inspectors. The intent is one inspector per cycle, rotating between cycles. That means dividing days by the cycle length to get a cycle number, then taking it modulo the inspector count. Integer division on an int truncates, which is the behaviour I want. As the comment says, Days[0] still must not be zero, because the division would throw just as the modulo did. The comment's worked example changes from 7 % 3 % 2 = 1 to 7 / 3 % 2 = 0. A test should cover days inside one cycle (for example 0, 1 and 2 with cycle 3) and check they get the same index, then check that the index advances at day 3 and wraps back after every inspector has had a turn.

For the second issue there are two matching loops, one that also filters on cd.RouteID and one that does not. In both, once a record passes the MaxDelay window check, I set fingerSign.OriginID to cd.OriginID. I do this before the tighter MinDelay check, so records that are only late still carry their origin. If several records match, the last match wins. Whether that is acceptable probably needs a look, along with how fingerSign is reset between spots.